A settings section whose name merely begins with the dock item prefix, such as [DockItems], is treated as a dock item today. It disappears from the Properties tree and shows up in the Dock Items tree as a bogus item. Only sections named by the prefix followed by a number, like [DockItem1], should count as dock items. Everything else belongs in the Properties tree with its entries.

ShowTree builds both trees from the same loop over ini.GetSectionNames(). It decides which tree a section goes to with a case-insensitive StartsWith on DockSettings.DockItemPrefix. That test is too loose. A general section like [DockItems] with Highlight=True matches the prefix, so it gets routed to the dock items tree, where it would be shown under the section name because it has no Name entry. I'll change the condition to a case-insensitive full match: start anchor, then the prefix, then one or more digits, then end anchor. The pattern is built from the prefix constant. If that constant ever held regex metacharacters, escaping would matter. I'll also reword the summary comment to say dock items are sections named by the prefix and a number.

The test settings gain a [DockItems] section with Highlight=True. After a refresh, the Properties tree should list Labels with its two entries followed by DockItems and "Highlight = True", in file order. The Dock Items tree should still show only Editor and Files with their Name and Target entries.